Two dynamic prefabs misbehave in the editor. A `DynamicStadium` shows handles it should not: its face handles, such as `Face_XMax`, appear next to the corner handles that actually shape it. In a `Dynamic2DSketch`, pressing undo repeatedly can remove the very first point, which leaves the sketch with nothing to anchor to. The stadium should show only its corner handles, and undo should always keep the first point.

The stadium is probably built on the same handle set as a box, which names its grips "Face_…" and "Corner_…" and creates them as `Origin2D` children. A stadium is shaped by its corners, so the face grips should stay inactive. I want to hide those inherited face grips rather than invent a separate handle layout, so the names and indexing the rest of the prefab relies on stay unchanged. The test builds `New DynamicStadium(10, 20, 30, True)` in a scene and maps its `Origin2D` children by `Metadatas.Name`. It then checks that `Face_XMax` is inactive and `Corner_XMaxYMaxZMax` is active. I still need to check how the box side sets the active state, so that it does not switch the faces back on later.

For the sketch, `RemoveLastPoint` probably removes handles without any lower bound. The fix is a guard so it never goes below one point. That is better than rebuilding the first point afterwards, because the guard keeps the same `Origin2D` in place. The test starts a Parallelogram sketch at "0,0" and calls `RemoveLastPoint` twice, so the second call is the over-undo edge case. It then asserts that exactly one `Origin2D` child remains.